Across the repositories, `deleteWhereProcedencia` is the odd one out. It only handles timeout and SQL errors, so any other failure escapes to the caller as an exception. The other repository methods report failure as a logged error plus false. Make these deletes behave the same way, so callers can rely on a single failure contract.

Today `deleteWhereProcedencia` has catch blocks for TimeoutException and SqlException. Both log through LoggerService and fall through to `return resultado >= 1`, so the method returns false. Anything else, such as an InvalidOperationException from the connection, propagates once the finally block closes the connection. The doc comment even says so. Callers of these repositories probably check the bool and do not wrap the call in try/catch, so a stray exception could break a larger flow. The fix is a trailing general catch (Exception) after the SQL catch. It logs with Messages.EXCEPTION and the same TipoLog.LOG_INFO. Because it comes last, the specific handlers keep their messages.

I'll update the summary comment here, and the same method in the sibling repositories gets the same treatment. In PatronRepository the class comment must now single out only deleteWhereUUIDAndProcedencia, which I'm leaving as is. In the Nomina11 version the inline comment inside the transaction needs rewording. A test should force a non-SQL exception and assert false comes back, one error is logged, and the connection is still closed.